The font command does not apply the requested size in two places. For the toolbar, the size is always reset to 8 no matter what the user asks for. For a window's text area, a size the user never supplied can leak through instead of the window keeping its current size. Users should get the size they request, and keep the existing size when they give none.

In the toolbar branch, ToolbarFont and ToolbarFontStyle are set from the parsed fontName and style, but ToolbarFontSize is hardcoded to 8. That value is then persisted through Files.SaveConfig, so the requested size is lost every time and stays lost after a restart. The fix is to assign fontSize like the other two fields. I still need to check how fontSize is parsed or defaulted before that branch, in case no size was given.

In the window text-area branch, a fallback to TextView.MessageFontSize already exists, but it only fires when fontSize is below 1. It does not cover the case where the user gave no size at all and fontSize holds some leftover or default value. There is a hasSize flag, so I add !hasSize to the condition rather than relying on a sentinel value. The existing comment says the nicklist branch receives the text area's values when no name or size is given, so this keeps that flow consistent.

Tests should check three things. A toolbar font command with an explicit size saves that size. A window font command without a size keeps the current MessageFontSize. An explicit size of at least 1 is applied.